The command-handling code in this view model carries needless clutter. Baud-rate handling converts a value to an integer even though it already appears to be one. The handlers that set the boot parameter set, store a parameter set and load a parameter set each copy their feedback reference into a loose object variable first. The identity query and the status-response check also use throwaway variables that are read exactly once. I want these spots tidied so the code states its intent directly. Behaviour must stay exactly the same: the same commands, in the same order, with the same feedback references and the same connection baud rate.

Several places in this view model take a detour through a temporary or a conversion that adds nothing. In ConntectToSerialInterface the baud rate is built with Convert.ToInt32(SelectedBaudrate). SetBootParset, StoreParset and SetLoadParset each declare an object-typed local that holds a FeedbackReferenz value, then pass it straight to SingleDeviceSettingsCommandQueue.Add with the GET_SERIAL_COMMAND_STATUS command. The identity-query setup builds a CMD_Result named IDN only to hand it to cmdQue.Add. The status-response branch copies e.DestinationObject into destinationObject only to pattern-match it against FeedbackReferenz. None of these locals is read more than once, so they are noise.

The baud-rate line needs the most care. I plan to assign SelectedBaudrate directly to the int local. That only compiles if SelectedBaudrate is already an int, or implicitly convertible to one, which I believe is the case. I still need to confirm its declared type. If it were a string or an object, dropping Convert.ToInt32 would either break the build or change parsing behaviour. For an int, Convert.ToInt32 just returns its input, so removing it keeps the value passed on to the serial connection the same.

For the three parameter-set handlers, I could instead keep the locals and give them the FeedbackReferenz type rather than object. I don't see what a named variable adds when its name only restates the enum member. Passing FeedbackReferenz.SetBootParset, StoreParset or SetLoadParset directly reads just as clearly. The Add parameter is probably typed object, since it also accepts null and an int 1 elsewhere. If so, the value is boxed at the call instead of at the local, and the receiver sees the same boxed enum. The comments about the reversed copy in UpdateSingleCMDQueue stay as they are, because the order of the Add calls does not change. The status query still goes in first, so after the reversal it still runs after the set, store or load command.

Inlining the CMD_Result keeps the same constructor arguments, "*idn?" twice, and the same queue position. The closing brace still sits on the same line as the Add call. That is odd formatting, but it does not affect behaviour, and I'm leaving it for now. In the status-response check I match e.DestinationObject directly with the `is FeedbackReferenz _feedback` pattern. This assumes DestinationObject is a plain property with no side effects, which is probably true. Reading it once inside the pattern is equivalent to reading it once into a local. The switch on _feedback and the statusResponse == 0 guard stay untouched.

The changes are local and involve no signature changes, so no other code needs to change. I will check that nothing else in this file refers to the removed locals. Their names are specific to each method, so that is unlikely.

Tests should pin down behaviour rather than structure. For each of the three parameter-set handlers, the published queue should hold the same command sequence, and the status query entry should carry the matching FeedbackReferenz value, not a wrapped or converted one. When a status response of zero comes back with one of those references as its destination object, the same switch branch should run as before. Connecting should pass the selected baud rate unchanged. The identity query added during reset should still be "*idn?" with feedback reference 1 and source MAINWINDOW_VM.